The toolbox type filter in the LiveBinding toolbox code keeps the outcome of the "or" checks, over InterfaceFiltersOr and TypeFiltersOr, in a variable named as if it held an "and" result. Readers can misjudge the filter logic. The name should match what is checked, and behaviour should stay the same.

The filter method then tests whether the item type implements any interface in InterfaceFiltersOr. If none match, it falls back to an exact, ordinal match of the type's FullName against TypeFiltersOr. If neither succeeds, it returns false. Both steps are "any of" tests, but the result lives in a local called andFilterPassed. That name suggests every condition must hold, which is the opposite of what the code does. The "The rest of the filters" section that follows could then be misread too. I rename it to orFilterPassed everywhere it is assigned and checked. The logic stays the same, including the short-circuit, the fallback, and the ordinal comparison.

A matching rename of the toolboxItemAttribute locals happens in the ComponentModel toolbox code. There is nothing new to test. The existing tests for a match by interface only, a match by type name only, and no match at all should still pass unchanged.